Both data-loading methods in the connection web part sample open a SqlConnection and a SqlDataReader but clean them up only when everything succeeds. If reading a row or adding it to the result throws, the connection stays open until garbage collection and can drain the pool under load. Both objects should be released on every exit path.

Both methods follow the same pattern. The first runs the "GetCustomers" command and the second runs the GetOrders batch with a @cust_id parameter. Each creates a SqlConnection from _conStrng, opens it, executes a reader and loops on objRdr.Read() inside a try block. The existing comment already says the connection and reader are closed only on the success path. An exception from Read or Add leaves them to the garbage collector, which keeps the pooled connection held for an unknown time. I want disposal to be tied to scope in both methods. A C# 8 using declaration on objCon and objRdr does that without extra nesting, and the rest of each body stays as it is. Disposal runs in reverse order, so the reader goes before the connection.

I still need to check the lines after each while loop. Any explicit Close calls there become redundant, though harmless, because Dispose after Close is allowed. I should also confirm the project's language version permits using declarations. The comment that describes the old leak has to be rewritten. I leave SqlCommand undisposed, since the connection owns its resources. A test should make Add or Read throw and then confirm the connection is returned to the pool or closed.